When the event import adds a night-shift allowance row, the list shows the overtime 100% event code next to the text "Adicional Noturno 20%". The row should carry the night-shift allowance code, so the imported event is posted to the right payroll event and not counted as overtime.

In FrmImportacaoEventos, when adicionalNoturno holds a value, the code adds a row to lvEventos. The subitems are the employee code, the name, an event code, the description "Adicional Noturno 20%", the amount and "20". The event code subitem is filled from HORA_EXTRA_100, so the code and the description disagree. This is probably a copy-paste slip from the overtime block. Whatever later reads the event code column will record the night allowance as 100% overtime.

The fix is to use the ADICIONAL_NOTURNO_20 constant for that subitem. I still need to confirm that this constant exists and maps to the correct event id, and to check the other event blocks in the same routine for the same mistake. A test should import a row that has only a night-shift value and assert that the code column holds ADICIONAL_NOTURNO_20 and not HORA_EXTRA_100. The description and the "20" percentage should stay unchanged.